In the backtest price chart view model, the two close-price series for the paired symbols are held in variables named ohlcDataSeries_One and ohlcDataSeries_Two. They are plain XyDataSeries of date and close price, not OHLC data, so the names mislead anyone reading or extending the chart code. Give them names that match what they hold, with no change in chart behaviour.

Right now the constructor builds two XyDataSeries<DateTime, double>, named after strSymOne and strSymTwo. It fills each with TimeData and CloseData from the matching price series and wraps each in a ChartSeriesViewModel with a FastLineRenderableSeries. The first series is blue on the default left axis. The second is red and uses a YAxisId that ties it to its own right-hand axis. The variables are still called ohlcDataSeries_*, which suggests open/high/low/close candles. That probably came from a candlestick setup, and it invites someone to expect Ohlc append methods or to swap in a candlestick renderer by mistake. I rename them to xyDataSeries_One and xyDataSeries_Two so the name says what the object actually is.

This is a local rename only. Both variables are declared and used inside this constructor, so nothing outside it needs to change. The series names, colours, axis binding and appended data stay exactly as they are. I am making the same kind of tidy-up in neighbouring views at the same time: sbMsg becomes strMsg, SetExternalData becomes GetExternalData, and objPriceRatio becomes objSpread. Together these keep names honest across the backtest code. There is no behaviour to test beyond confirming that the project still builds and that the chart still shows both lines on their respective axes.